When UserAction.xml has an item whose namespace attribute names no known namespace, such as a typo or "Filer" in the wrong case, loading user actions breaks, and the items after it are never registered. A missing or unknown namespace should both fall back to global, and every later item should still load.

LoadUserActions turns an empty namespace attribute into ActionNamespaceDictionary.KeyOfGlobal and passes any other value straight to the Namespace indexer. If that indexer behaves like a normal dictionary, an unknown key throws. That stops the foreach, so the remaining items are not loaded, and the error probably escapes into Refresh. Key matching looks case-sensitive, so "Filer" counts as unknown even though "filer" works. I will look the attribute up with Namespace.TryGetValue and use Global when it is not found. A missing attribute comes back as "", which should also miss, so one path covers both cases and replaces the explicit empty check. I am keeping lookups exact rather than case-insensitive, and I am not rejecting the file. This just extends the existing default, and the header comment needs rewording to match.

The test writes a file with an item in namespace "Filer" and then an item in namespace "filer", calls Refresh, and checks two things. The first item must be in Global, and the second must be under KeyOfFiler, which shows that loading continued past the unknown one. It deletes the file before those checks and refreshes again after them, so later tests do not see those actions.